When an undo of the character's moves is requested and the move cannot happen, the undo request stays active. This happens when the room is unreachable, the room is wrong, or no moves are left on the last star. That stale request can affect later moves. Also, with zero moves left on the last star, the code builds a truncated path whose index goes negative. Every early exit should end the undo request, and a character with no moves left should simply stay put.

The move method in Character drops any earlier path, asks PathFinder.GetShortestPath for a new one, and returns early if it is null. It also returns early, with a hint sound and error animation, when the "Wrong room !" check fails. On the last star (currStar == 2), a path longer than movesLeft is cut to a RoomConnection array of that size. The existing comment says that with zero moves the index used below would be negative. None of these early returns touch undoMoves, so an undo that never happens leaves the flag set. That probably makes a later, unrelated move behave as an undo. Resetting the flag on each of these bail-outs is simpler than making callers check a return value.

For the zero-moves case, I add an explicit guard that clears undoMoves and returns before building tPath. This removes the negative index and matches the "does not move" wording. Where else undoMoves is read or set still needs a look, since it is probably also cleared when a successful move finishes. Tests should pin three cases: an unreachable room, a wrong room, and the last star with zero moves left. In each, undoMoves ends false and the character does not move.